On the packing screen (YSP), the Copy button in the carton header is meant to duplicate the focused carton, lines included, as a chosen range of carton numbers in the same order. New cartons should get fresh codes that follow the highest code already issued that day. When an earlier carton of the day has been deleted, a lower code is left free, and copying must still move past the day's highest code rather than reuse or collide with an existing one. Copied cartons should be numbered as requested and carry the original quantities.

The YSP screen lists cartons in dgvList. The second page of tabList shows the carton detail. Its tabCommon control has a custom header button tagged "Copy", which opens YS_frmPackageCopy. There the user sets an upper carton number in nudPackNo2 and confirms with btnPrint. What matters to me is how the new PackIDs are made. They start with the date as yymmdd followed by a serial. I still need to look at the code that builds that serial. If it counts the day's rows or looks for the first unused number, a deletion earlier in the day would make it clash with a code that still exists, or reuse a freed one out of order. The rule I want is simple: take the day's highest code and count up from there.

I prefer basing the serial on the maximum rather than on a count, and not filling gaps. Codes are identifiers printed on labels. Reusing a number that once belonged to a deleted carton could be confusing, and counting breaks as soon as anything is removed. Taking the maximum is one query and stays correct after deletes.

A UI-level test should pin this down. I make carton YPY1 in order YPO7 with 4 pairs and clear any other cartons of that order. Then I insert today's codes ending 90001 and 90003 and delete 90001, so 90003 is the highest and 90001 is a gap. Next I open YSP, focus YPY1, switch to the detail tab, and fire the header Copy button. Since there is no public click, this is probably done by reflection on RaiseHeaderButtonClick. In the dialog I enter 3 and confirm.

The assertion reads cartons of YPO7 whose PackID matches today's date plus "9000" and one more character, and lists PackNo and summed QtyPair. It expects "2:4 3:4". The leftover 90003 has no lines, so its sum is NULL and GROUP_CONCAT drops it. The two copies must therefore land inside that pattern, which they do if they follow 90003. They must be numbered 2 and 3 and each carry all 4 pairs. A count-based serial would fail on the duplicate key or land outside the pattern.